The config-merging routine reads each file into an array, copies the reference into a second variable, and loops over that copy. The extra alias adds noise to code that people maintain by hand. It should iterate directly, with no change to the merged output.

The routine reads the main file's lines into `array`, assigns that same reference to `array2`, and loops over `array2`. It then does the same for `path2`, reassigning `array` and aliasing it again. `array2` is never used for anything else. It is only a second name for the same string array, so it does no copying or filtering. Dropping it and looping over `array` in both places is a pure cleanup. The loop bodies stay exactly as they are: the test against the `</configuration>` text, the comments about exact-match dropping, and the appended closing tag are all untouched.

Before removing the declaration, I need to check that nothing later in the method reads `array2`. Nothing should change in behaviour, so a test should merge two files and confirm that exactly one closing tag ends the output. It should also confirm that lines with leading spaces are still kept.